Several public methods in the instruction scene manager have misspelled names, such as BLockSpawner and Collisiion. Other scripts and the tutorial tests have to repeat those typos to call them. The block spawner's prefab parameter is named gameObject, which hides the component's own gameObject property and makes the method misleading to read. The wanted outcome is correctly spelled, clearly named methods that behave exactly as before, with every caller still working. Nearby misspelled private names in the game manager and main menu should be cleaned up too, so the code reads consistently and is easier to search.

Right now InstructionSceneManager exposes BLockSpawner(float plusDist, GameObject gameObject). It builds a new empty parent and instantiates nine copies of the given object in a 3x3 grid on y and z at -4, 0 and 4. All nine sit at player x minus distanceToBall minus plusDist. Start calls it with 30 and greenObject. Collisiion calls it with 18 for goldObject and rosegoldlObject when pickups are touched. Collisiion is public because BallBehaviour forwards its trigger callback to it when Instance is set. Otherwise BallBehaviour calls game.Collisiion, which is probably the GameManager's equivalent method. The tutorial test also calls level.BLockSpawner directly. So the typos are part of the cross-script surface and leak into every caller.

I want to rename in place rather than add correctly spelled wrappers that forward to the old names. Wrappers would keep the misspellings alive and leave two ways to do one thing. The callers are few and I can update them all in one pass. The parameter named gameObject is worse than a typo. Inside a MonoBehaviour it shadows the inherited property, so Instantiate(gameObject) looks as if it clones the manager itself. Calling it prefab states what it is. The method body only changes in that one name, so the spawn positions and parenting stay the same.

The risk with renaming is anything that finds these methods by string rather than by compiler. That includes SendMessage, Invoke, or UnityEvent bindings set in the Inspector, and those would break silently. I still need to search the project and scenes for the old names. For the same reason I am leaving public serialized fields alone, even misspelled ones like rosegoldlObject. Renaming those would drop their Inspector references unless they were re-wired or migrated with an attribute. Private fields and strings are safe to fix. That covers timeLable, instruciotnSwipeMessage, Chineese and enAudioSettigs, as long as every use inside their class changes with them. In GameManager the tutorial text comparisons rely on the renamed message field, so every reference has to move together. I also need to confirm the method that BallBehaviour reaches through game is renamed to Collision.

For verification, the project compiling is most of the check, since any missed call site fails the build. The tutorial test should keep pinning behaviour. It clicks Instructions, waits, calls BlockSpawner with 0 and rosegoldlObject, takes a RoseGold pickup, waits, and asserts the scene is still InstructionScene. That exercises the renamed spawner and the Collision path through BallBehaviour end to end.